Njord's lightning bolt hits the same creature twice. A single cast deals its 2.5 blunt + 2.5 lightning damage two times to a Lox and grants double the skill gain (+0.1 instead of the +0.05 that Surtr's fireball gives). An area projectile should strike each creature once per cast. Then elemental abilities deal and reward consistently, and the tests should expect one hit.

Right now the test pins the double hit as expected behaviour. It asserts that "Lox takes 5 damage (blunt 2.5, lightning 2.5)" appears twice in Njord's run and that the skill rises by +0.1. The comment even says "twice". Surtr's fireball, fired the same way, lands once for +0.05. The gap comes from how the projectile deals its hits, not from the skill formula. At 0.75 per 100 dealt plus 0.5 per 100 of the element, each hit is worth 0.05, so the doubled gain simply follows from the doubled damage.

I want the projectile to strike each creature once, whatever the bolt's area overlaps. The new combat tests ask the same of the acid bolt, one hit on a deer and none on the caster's own skeleton, so the fix probably belongs in shared hit handling rather than in a Njord special case. The test then counts exactly one lightning hit and expects +0.05, the same as Surtr's. Counting the matches, and not only checking that the message appears, is what catches a regression to multiple hits.